The design-time helpers for the bar designers are a tangle of overlapping, inconsistently named calls, so each designer checks selection and opens editors a little differently. I want one consistent set used everywhere, with the nav bar's floaties still responding only while the bar is selected.

Right now the nav bar designer's `IBarDesignerHost.AllowHitTest` returns false when `_enableUI` is off or the designer is inherited read-only. Otherwise it defers to `DesignHelper.IsComponentSelected(_navBar)`. The other bar designers are moving onto one consolidated `DesignHelper` vocabulary. The docking tab and outbar designers use `IsControlSelected` for the same check. Leaving the nav bar on a differently named selection helper keeps the split alive. So I am switching it to `DesignHelper.IsControlSelected(_navBar)`.

I am deliberately not using `IsControlOrChildSelected`, which the page and topic bar designers use. The summary on this method says floaties respond only when the bar itself is selected, not when a child is. The early return for disabled UI and inherited read-only stays as it is. I still need to check whether `IsComponentSelected` differs from `IsControlSelected` in primary versus any-selection handling. A test should pin three cases: hit testing is allowed with the nav bar selected, refused when something else is selected, and refused when the designer is inherited read-only.